When building an order position from a grid row, the code that parses Raummass stores the parsed value in a local named "dummy". That name hides the fact that it is the real value assigned to the DTO. Rename it to say what it holds, with no change in behaviour.

The code reads Raummass from the first row of the first table in tmpDS as a string and runs decimal.TryParse on it. If parsing fails, which covers an empty or non-numeric value, it falls back to 0. The result is then assigned to auftragsPositionDTO.Raummass. The local holding the result is called dummy. That name usually marks an out parameter whose value is thrown away, but here the value is the whole point. A reader could easily misread the block and think Raummass is never set from the parse.

I am only renaming the local to raummass, which matches the field it feeds. The explicit zero fallback stays. The comment already explains it, and TryParse on failure already leaves 0, so the meaning is unchanged. Nothing else refers to the local, so no other code needs to change. There is nothing new for a test to pin down. Any existing check that a blank Raummass gives 0 and a numeric one is carried over should still pass.